The payment screen's currency check casts the MAIN_CURRENCY system variable to object just to call ToString on it. The cast is noise, and similar casts appear in the sale report code. Remove it so the code reads cleanly, without changing how amounts are converted.

When a row's CURRENCY_ID differs from the MAIN_CURRENCY system variable, the value-changing handler converts the new amount with Functions.GetAmount and the exchange rate, then adds it to the total. The right side of that comparison wraps GetSystemVar's result in an object cast before calling ToString. ToString is virtual, so the call dispatches the same way with or without the cast. Both sides are still strings, so the comparison is still string inequality. If GetSystemVar returns null, the code throws in either form, so dropping the cast doesn't make that case any better or worse. I'm doing the same cleanup for the ManagerBase and null-argument casts in the report constructors and the string casts around MsgManager.Localize.

The comment says this check uses MAIN_CURRENCY while ShowingEditor and UpdateInfo use GARRERIAMain.MainCurrency. That mismatch is worth a separate look, but I'm leaving it alone here because changing it would change behavior. A test should confirm two things. A row in the main currency leaves the amount unconverted. A foreign-currency row still adds the GetAmount result for the edited value.